The beast level test only checks one step of the level-up button and a small draught feed from the Fox Spirit's starting level. It does not cover higher levels: rising past 10, the EXP bar resetting to a per-level target, or the team-level cap at 50. We want the test to cover these so that a regression in beast levelling at higher levels fails the test.

Right now BeastLevelsByTheButtonAndByDraughts presses the ShengJi button once. It then checks that the Fox Spirit (card 100001) has level + 1 and 100 EXP. That tells us nothing about levels 10 and up, where a two-digit level or a different EXP table could break things. It also never reaches the team limit. The test cannot feed enough draughts to climb from the start to 50, so I will set the level directly. I take the screens store's Player["Cards"]["100001"] token from ScreensTests.Start() and write Level = 10, 11, then 49. After each write I press the button with "wait 1" so the UI refreshes.

For each starting level I read the mGodLevel and mGodProgram labels under UiGodAnimalMain(Clone)/UpLevelAndStar. I check that together they read "n+1 0/(n+1)*100". The 0/… part rests on my assumption that the progress target is 100 per level; if that is wrong, the test will show it. A small Text helper keeps the label lookups readable. After reaching 50, one more press must show the tip "The beast's level cannot pass the team level." through CardJobsTests.Tip(). This pins the team-level refusal at the boundary. I also update the summary doc comment to describe the new cases.